Two report tests stop short of what a user actually does. The user-defined library test checks that a component priced from a saved library entry costs 3000 right after Apply. It never checks that the cost is still 3000 after the project is saved and opened again. The custom equipment test adds its item by calling the container directly, not through the custom equipment manager window that users open from the input sheet. The tests should follow the real UI paths and survive a save and reopen, so regressions in persistence or in the manager's Add show up.

The library test builds the sheet through ComponentUIFactory and clicks btnAdd_Click to write the entry file. It then applies the library to another component and asserts a CapexCostSummary total of 3000. The finally block deletes only the library entry. Nothing exercises persistence. If the link to the library, or the costs read from it, were lost on save or load, the test would still pass. Users care about the project they reopen tomorrow, so the round trip belongs in the test.

To add it I need a temp project file. I'll declare it next to entry, as Path.GetTempPath plus a Guid with a .qpr extension, and delete it in the same finally. Saving and reopening goes through DomainManager.Instance(). It probably needs the offshore cost and technical databases set first, so I reset the databases and point them at CostData/OffCostNorthSea.qfc and TechData/OffTechNorthSea.qft under the base directory. Whether those are the right defaults for this fixture still needs a look. I then call SaveProject with the nulls and the empty string its signature seems to want, and open the file with OpenProjectAsTool. I find the reopened component by matching ID with other.ID, and I use Single so that a duplicate or missing component fails loudly. The assertion is the same 3000 total. Reset touches global DomainManager state, so other tests in this class may be affected. I should check whether a fixture resets it already.

The custom equipment helper calls AddItem on the CustomEquipmentContainer directly, and that skips the manager form's cmdAdd_Click. Constructing frmCustomEquipmentManager with the container and the topside and invoking cmdAdd_Click by reflection tests what the button does. I'll reuse the existing Invoke helper, passing manager.GetType(). The form is disposed in a using block so no window handle leaks. I then take the item with container.Single(), which also checks that Add created exactly one item. The quantity setup stays as it is: lock it and ForceParse to 50 tonnes. The comment over _before should say the item comes from the manager, reached from the input sheet's Custom equipment button, with the quantity set through the item editor's box.

What the tests should pin down is that the library cost survives a save and open unchanged, and that the manager's Add leaves a single item that later cost assertions can build on. Nothing outside this test file needs to change.